In the address book's Mailing Addresses dialog, once an address is added the Cancel button reads as the localized "Close" string. Pressing it should close the dialog so the parent tab refreshes and shows the new address. Today the window stays open whenever the localized caption is not literally "Close", so users never see the address appear. The close check has to work in every language.

In btnCancel_Click the handler clears the MA_CHANGES session entry and then decides whether to close the window by comparing btnCancel.Text to the hard-coded English "Close". The button caption itself probably comes from the string resource manager under GEN_DIALOG_CLOSE. Under any localization where that resource differs from the literal, the comparison fails. CloseWindow is then never called, and the dialog keeps running into the rest of the cancel path. The fix is to compare against m_StrResMgr.GetString(-1, "GEN_DIALOG_CLOSE"), the same source that produces the caption. I prefer that to adding a separate flag for "changes were made", because the caption is already how the page signals that state, and keeping both sides on one resource key stops them from drifting apart.

The test opens the page through EmployeeRequest and posts the form. It sets m_StrResMgr from the session's StringResourceManager, gives btnCancel a Button whose text is the resolved GEN_DIALOG_CLOSE string, and invokes btnCancel_Click. It then asserts that the closeWindow client script block is registered. That block name is my assumption about what CloseWindow registers, and I should check it.